Every game test class repeats the same setup: a fresh data folder, console output captured on construction, then restored on dispose with a check that nothing logged "Error: ". The copies can drift apart. The wanted outcome is one shared base for this. The shop tests must still be able to ignore their one expected error.

Each test class (start, stroll, options, jobs, playground, grow, shop) creates its own folder with Play.NewFolder(), a StringWriter for the log, and a saved Console.Out. Each sets the console in its constructor and, in Dispose, puts it back and asserts that the log holds no "Error: ". ShopTests differs in two ways. It first resets BillingService.TestPays, and it strips "Error: ERROR MouseObj is not exist" before asserting, because the set item dresses mice that have not been met yet.

I will move the shared part into an abstract GameTest. It will have a virtual Dispose and a virtual Logged() that returns the text to check. ShopTests overrides Logged() to do its filtering. Its Dispose override resets TestPays and then calls base.Dispose(), so the console is restored and the assertion runs after the reset. A simple flag on the base would not do here, because the shop filter removes one message and lets every other error through. The other classes just drop their copies. m_strDir and m_Log become protected so the subclasses can still use them. A shop test should still pass while the mouse error is logged and fail on any other "Error: ".